On the question search results page, the pager links lead to the general question list page instead of the next page of search results. Anyone paging through results loses their results. The pager should stay on the search results page and move between pages of the same results.

The code binds listQuestion to lvQA and then builds a page URL format for pgr. It uses SiteRoot plus "/SwirlingQuestion/ViewList.aspx" with pageid, mid and a pagenumber placeholder "{0}". Every pager link therefore points at ViewList.aspx. That looks copied from the list view. On a search results page it sends the user to the plain list, so paging through search hits does not work.

The fix is to point the format at "/SwirlingQuestion/SearchResult.aspx" and leave the pageid, mid and pagenumber parts as they are. One thing still needs a look. The search criteria are probably not in this URL, so SearchResult.aspx may not know what to search for on page two unless it keeps the keyword some other way, such as session or view state. I should check how this page reads its search terms. A test should confirm that the pager links go to SearchResult.aspx, carry the right pageid, mid and pagenumber, and that page two returns the same search.